With auto-augmentation on, the CRC-16 result is wrong: it seems to change with how the input is split across writes, so one message fed in several chunks gives a different checksum than fed at once. Augmentation should happen exactly once, at the end.

When autoAugmentMessage is set, HashCore builds its working copy with room for two extra zero bytes, count + 2. The processing loop probably walks that whole buffer, so every call to HashCore adds zero bytes. HashFinal then augments again with its own bit loop. It shifts currentCrc left by 8, clocks 16 bits against polynomial << 8, checking bit 0x1000000, and shifts back. So the message is padded once per chunk plus once at the end. That makes the value depend on chunking and disagrees with the intended "two zero bytes once" behaviour.

I'll size the copy to count only. HashFinal will augment by calling HashCore with a two-byte zero buffer. This reuses the same register logic, so no second bit-level version can drift from it.

A test should pin a known augmented CRC for a sample message. It should also check that splitting the input across several TransformBlock calls gives the same result as one call. The non-augmented path should stay unchanged.